World12 has its level list, but nothing declares what kind of world it is. It needs its world index, The King avatar, The King puzzle background, The King music, and the stat that records its completion date, so it plays and tracks like the other worlds.

World12 derives from World and builds its ordered level list, but it has no constructor. Nothing passes the base class the world-level identity: index, avatar, background, music, completion stat and match-mode settings. I want a parameterless constructor that chains to base with 11 as the index, AvatarType.TheKing, BackgroundType.TheKingPuzzle, Music.TheKing, StatType.DateWorld12Completed and the result of GetLevelSpecificMatchModeSettings(). The index is 11 while the class is World12, so the index is probably zero-based, but I still need to check that against the other worlds.

This requires the Games and Sounds namespaces, which probably hold the background and music types. I also need to confirm that the enum members and the stat exist, and that GetLevelSpecificMatchModeSettings is static, since it is called before the base constructor runs. A test should create World12 and check each value it hands to the base class.